When every image set is deleted from a dual-value image measure point, SelectedImageSet keeps pointing at a set that no longer exists. With no sets left, the selection should be empty, so the UI and other consumers never act on stale data.

After ImageSets and ImageSetCollection change are raised, DualValueImageMeasurePointViewModel checks whether SelectedImageSet is still in ImageSets. If it is not, the selection moves to ImageSets.LastOrDefault(). When that returns null, nothing is assigned, so the deleted set stays selected. The comment even describes this as intended, but it leaves a dangling reference. The fix is to add an else branch that sets SelectedImageSet to null. I prefer the explicit branch to assigning LastOrDefault() directly because it keeps the two cases clear. I also update the comment to match.

The single-value image measure point has the same guard and needs the same fix. A test should append one image set and value to a point, call DeleteLastValue, and then assert that ImageSets is empty and SelectedImageSet is null. The dual-value case probably deserves its own test as well. Whatever binds to SelectedImageSet now gets null and should be checked to see that it handles it.